Progress reporting in the CRM synchronisation class goes through a different routine name depending on which part of the class you read. Some parts call Afficher_Progression, others call a short name whose meaning is unclear. Following how progress reaches the UI means chasing several names for the same job, which makes this class hard to read and maintain. Every progress report in this part of the class should go through the one progress routine the rest of the class is moving to. The percentages and messages shown to the user must not change.

This part of claAppSynchroCRM reports progress by calling Afficher_Progression with an integer and a message. The detail-body copy routine uses an action counter. It starts from p_iId_Action and is bumped by p_iIncrement_Action after each step: fill from the source, fill from the destination, and update. Each of those calls passes an empty message. The cleanup code calls it with 10 when _bErase_GCV is set and 15 when _bEpurerPJ is set, each with a localized message. It calls it again with 80 before building claAppPJ. Elsewhere in the class the same kind of call goes by other names, bcc or Afficher_Progression, and sibling code is being moved to a single riseProgress. The cause here is only naming drift. Nothing in this file's logic is wrong.

I will rename every Afficher_Progression call in this file to riseProgress. The arguments stay exactly as they are: the same counter arithmetic, the same constants, and the same Loc.GetText calls. The alternative would be to leave Afficher_Progression in place as a thin forwarder. That would keep two names alive, which is the problem I'm removing, so I'd rather change the callers directly.

Before I do this, I need to check some things I can't confirm from this file alone. First, riseProgress must be declared on the class and accept an Integer and a String, the way Afficher_Progression does now. Second, it must have the same behaviour for the special values used elsewhere: -1 to clear the display and 100 at the end of the process. This file doesn't use those values, but Fin_Process and the initialisation code do, so the two routines have to agree on them. Third, I should search the whole project for remaining callers of Afficher_Progression and bcc before deciding whether the old declarations can go. Removing one while a caller remains would break the build.

The batch path is worth pinning down. Just before the 80% report, the journal entry is written only in ModeBatch, and the progress call itself is unconditional. Both stay as they are. A test should run a synchronisation through the doc-body copy and the cleanup branches with a listener attached to the progress notifications. It should record the sequence of values and messages: the counter steps in p_iIncrement_Action increments, then 10 and 15 only when their flags are set, then 80. The recorded sequence should be identical before and after the rename. A build check should also confirm that nothing still references the old routine names.